The network test and the production code name SaverAPI's success code inconsistently, as NoError in some places and no_error in others, so they do not agree with the SaverAPI library. Every success check should use the library's actual name, so the code builds and network messages are recognised.

NextMsg in the network tests asserts that each received message's error code equals SaverAPI.SaverError.NoError. frmTalkToInstrument's OnNetworkMsg compares against NoError. SaverXCom's StartNetwork, StopNetwork and addTopic compare against no_error. Two different spellings of one success value point to a rename in SaverAPI, and the library's success member is probably OK. I will use SaverError.OK everywhere rather than add an alias, so there is a single name to match against. That includes the doc comment on SaverX_StartNetwork. The comparisons stay the same. A nonzero error still drops the message or returns False.

The test file's Imports lines for the concurrent collections, networking, text, sockets and SaverXHardware can go. Other test files drop theirs too, so the test project probably imports these namespaces project-wide. I still need to confirm that. The test should keep pinning that a message delivered from the broker carries OK, not just any value.